A lap with no starting crossing has no lap time today. The main case is lap 1, which begins at the race start and not at a line crossing. Even when the lap is complete, its time is empty, and its start time shows as the zero timestamp. So the first race lap has no time in results and lap charts, even though the start moment is known. When the start moment is supplied, such a lap should start there and its time should run from the start to the lap's end crossing.

Right now `CompetitorLap.StartTimestamp` comes only from `StartPassing`. With no start passing, `StartRawTimestamp` falls back to `RawTimeStamp.Zero`, so the lap appears to start at zero. The lap-time getter returns a `LapTime` with a null duration whenever `!IsComplete || StartPassing == null`. For a complete lap it fills in only `LatestSfTimestamp`. So a finished lap 1 that began at the race start never gets a duration. The reason is that the model has nowhere to hold a start that is not a passing.

I plan to add an optional nullable `TimeStamp` as the last constructor parameter, defaulting to null, and store it in a private field. Existing callers keep compiling and behave exactly as before. I considered building a synthetic `Passing` for the race start. I rejected it because `AllPassings`, `EarliestRawTimestamp` and `LastPassing` would then pick up a crossing that never happened. The stored value applies only when `StartPassing` is null and the value is present. A real start passing always wins. `StartTimestamp` returns the stored value in that case. The lap-time getter gains an early branch: when the lap is complete and the stored value is present, the duration is the end passing's primary timestamp minus that value. The timing source and end time come from the same end passing. Incomplete laps still return a null duration. `StartRawTimestamp` stays zero, and any code reading the raw value probably still needs a look.

The code that builds laps, probably the new session lap builder, has to pass the race start for the first lap. Tests should cover four cases: a complete lap with no start passing and a supplied start gets end minus start; the same lap without a supplied start keeps a null duration; a lap with a real start passing ignores the supplied value; and an incomplete lap reports the supplied start but no duration.